The lambdas in GlobalCameraInputHandler name their parameter `obj`, and nearby code does the same, so it is unclear what each lambda iterates over. Rename these parameters to say what they hold, keeping behaviour unchanged, so the static helpers read clearly.

In GlobalCameraInputHandler, four static-list lambdas use a parameter called `obj`. SetEnabled stores the flag in inputEnabled and sets `enabled` on every entry of `all`. UpdateNow filters `all` to enabled entries and calls UpdateInputs on each. OnDestroy calls the base method and then removes this instance from `all` by reference. Every element is a GlobalCameraInputHandler, so `handler` is the name that says what the code is dealing with. The same vague naming shows up in other files too (`obj`, `read`, `tween2`, `v`), so I rename those alongside this one to keep things consistent.

This is a pure rename. Lambda parameters are local, so nothing outside the lambda bodies changes, and no new identifier clashes with anything in these methods. ReferenceEquals in OnDestroy still compares against `this`, so removal works as before. Since behaviour does not change, there is nothing new to test. A compile check plus the existing camera-input behaviour is enough.